Every test that starts the program repeats the same reset of configuration, controllers and main window, then its own STA-thread launch. Under Mono these starts can stall because earlier service hosts hold pool threads. Starts should be uniform and reliable across the suite.

In this test, as in several others, the program is started by hand. It clears AppConfig's private static _config through reflection, nulls FormControllerManager.DefInstance, ApplicationForm.DefInstance and Program.Mdi, then spins up an STA thread that sets Program.CommandLine and calls Program.Start. Each copy differs slightly: some catch the start's exception, some don't. None of them gives the pool spare threads. Under Mono, hosts left over from earlier starts keep pool threads, so the program's connects can be starved.

I'm pulling this into a shared internal StartProgram(args, failed) next to OnUi. It does the resets and raises the minimum pool threads, and it returns the thread, so callers like this one that wait on Program.Mdi still join or clean up as before. Catching only when a handler is given keeps this test's behaviour of not swallowing failures. Here it is simply StartProgram with "/quiet". The existing WaitFor on Running, IsLoading and the created Mdi handle stays the check. Other callers, including those resetting ProxyServer state first, switch to it too.